The UI test classes share one game object through the UI root, and modules or tables that one test sets on it stay behind for the next. The timeline test leaves its timer manager and timeline client on the shared game. The outcome should be that each test cleans up what it set, so test results do not depend on run order.

Today TheCommandPlaysTheTimelineAndEndsWhenItStops calls P003Ui.Install() to get the TestGame and then assigns a fresh CTimerManager to game.TimerManager. Later in the test it also sets TimelineClient. Nothing clears either one. The game is shared by the tests that use the UI root, so these modules stay set after the test ends. Another test may then find a timer manager it never created, or a stale timeline client. The web view test already shows this: it checks TimerManager for null before creating its own.

I'll make the class IDisposable and install the game once in a field initializer. xUnit builds a new instance for each test and disposes it afterwards, so Dispose can set TimerManager and TimelineClient back to null. The test then reads the game from that field. I'm doing this instead of adding try/finally inside the test, so the cleanup runs however the test exits. The sibling UI test classes get the same treatment for the modules and tables they set. Once every test cleans up, their guards like the TimerManager null check can go.